The accessories repository file carries a long list of using directives for namespaces it no longer references, such as BusinessExceptions, repositories, mapping and type-extension namespaces. This clutters the file and ties it to assemblies it doesn't need. Trim the imports to what the code actually uses, with no change in behaviour.

This file in CYSADEX.Business.Product.Accessories.Repositories imports a large set of namespaces: Business.Products, BusinessExceptions, BusinessInterfaces.*, Core.Extensions.*, Data.Product.Repositories and the many Types.* mapping and extension namespaces. It probably only relies on CYSADEX.Business and CYSADEX.Core.CrossPlatform. The other directives look like leftovers. Stale imports hide real dependencies and can cause ambiguous-name conflicts. That is a real risk here, because neighbouring selector files are resolving an ITechnicalProperty clash with an alias and switching from Microsoft.Practices.Unity to Unity.

I'm removing the unused directives rather than adding aliases, because nothing in this file needs them. The main risk is an extension method that is resolved silently, since dropping a namespace that supplies one only shows up when the project compiles. So the check is a clean build with no new ambiguity errors. No test should see any difference in runtime behaviour.